In the feedback history view, the local list that holds the deserialized feedback entries is named `_ls`, which tells a reader nothing about what it contains. Rename it to a descriptive name so the loading code is easier to follow. Behavior must not change.

The method builds a URL from `Path.WS_FEEDBACK`, `UserName` and `Code`, then calls `client.GetAsync`. On a successful response it deserializes the body into a `List<FeedbackModel>` and assigns that list to `LstViewHistory.ItemsSource`. The list is held in a local named `_ls`. That leading underscore makes it look like a field, and "ls" says nothing about the contents. I'm renaming it to `feedbacks`, which matches its element type and how it is used. I'm leaving `_url` and `_response` alone to keep the edit narrow, though they follow the same odd convention.

The variable is local to this method, so the rename reaches only its declaration, the deserialization assignment and the `ItemsSource` assignment. No other file needs to change. Behavior stays exactly the same, including the fact that `ItemsSource` is set only when `IsSuccessStatusCode` is true, and including the catch path. A compile is the main check. An existing test that loads history, if there is one, should still pass unchanged.